Action areas can only be switched fully on or fully off today, and the on/off flag is not remembered anywhere. Scene doors need their areas to accept items only while open. Some areas also need to keep accepting items while hiding what they hold, or to be inactive and hidden at the same time. Areas and the objects that own them should carry a richer state that others can read back. That state should optionally pass down to the items an area holds. The current enable/disable behaviour must keep working.

ActionArea.ToggleArea(bool) only sets areaCollider.enabled and records nothing. No caller can ask an area what state it is in, and there is no way to say "keep accepting items but hide the contents". I plan to add a currentState field, exposed read-only through CurrentState and defaulting to Active. The existing bool overload keeps setting the collider as before and now also records Active or InActive. A second overload takes an ObjectState plus a withChildren flag. It enables the collider for Active and Hidden only, because those are the states that still take items. I'm not reusing the bool overload with extra booleans because two flags can't cleanly express the four states. The shared ObjectState enum also keeps ENABLE/DISABLE aliases for readability.

Subclasses that hold items, such as ActionAreaAttach, need to know whether the area was hiding before the switch so they can re-show children when leaving a hiding state. For that I'm adding a protected static IsHidingState helper that is true for Hidden and InActiveAndHiding. I'm also adding a sortAbsoluteInside property that maps onto itemsSortingMode, so areas can opt into absolute sorting. Setting it to false leaves the current mode as it is. Tests should check the collider and CurrentState for each of the four states. They should also check that the bool overload keeps CurrentState in sync, and that going from Hidden to Active re-activates items an attach area holds.